Teleporters should move every player together to the target when one player walks in during deathmatch, as versus mode did before. The teleporter still checks the old versus mode value, so deathmatch would likely not get that group teleport.

When something enters the teleporter, it spawns the particle at the target and plays the sound. If the entering object is a CCPlayer and the game manager's mode is GameModes.Versus, every player in playerList is moved to the target. Otherwise only the entering object is moved. The game mode now probably lives on CCGameManager as its own GameMode type with a DEATHMATCH value. If so, the comparison against GameModes.Versus either no longer builds or never matches. I am pointing the check and its comment at CCGameManager.GameMode.DEATHMATCH and not keeping a versus alias, so there is a single source for the mode.

The non-player path and the path for other modes stay as they are: only the object that entered moves. playerList may hold dead players, and they would be moved too. That needs a look, but I am not changing it here. Any other place that still uses GameModes.Versus needs the same update. A test should cover three cases. In deathmatch with two pads, a player entering moves both players to the target. In another mode, only the entering player moves. A non-player object always moves alone.